The item-upload logic has picked up small inconsistencies that make it harder to read and maintain. Some types are written with long fully qualified names even where a short name would resolve. A local variable is capitalised like a field. Several fixed failure messages are written as interpolated strings although they interpolate nothing. Nearby code has similar noise: a loop variable named `pc` and a variable declared as null and assigned on the next line. I want this tidied so the code reads consistently. Behaviour and every user-visible failure message must stay exactly the same.

In ItemUploadTask the base class is written as Base.MTask.TaskBase, and SrcItem and DestItem are declared as AppBase.PlatItemDef.PlatItem. Elsewhere the code uses short names, and in the image upload code PlatItem is already used bare. In the analysis step, the result of task.RetItem is held in a local named RetInfo, which reads like a field or property. Several early returns produce constant text through interpolated strings: the off-sale message, the zero-price message, the no-free-shipping message, the 2-day and 3-day delivery messages, and later the message for all SKUs being rejected. None of these has a placeholder. The `$` prefix is harmless, but it suggests interpolation that isn't there.

I plan to shorten the type names to TaskBase and PlatItem. Before I do, I need to confirm that the right using directives are in scope. I also need to check that no other TaskBase or PlatItem type becomes ambiguous in this namespace. If one does, an alias or a using is better than keeping the long qualification. I'll rename RetInfo to retInfo, following the usual camelCase convention for locals. I'll drop the `$` only from the messages that have no braces. The messages that do interpolate stay as they are, such as the one with UploadInfo.SrcBrief and the one with UploadParam.MaxPostage. The text itself must not change, because these strings are what the task reports as the failure reason.

The same pass applies to the neighbouring files. In the image upload code, the loop variable pc over DestItem.SkuProducts becomes sku, which matches the loop name already used in ItemUploadTask. Logic.MallDef.Mall shortens to Mall on ImageUploadTask and ImageUploadWorker. That needs a using for Logic.MallDef, or an equivalent in scope, still to be checked. In the prop adapter, Base.JsonExt.LoadFile becomes JsonExt.LoadFile. The null-then-assign pattern for option collapses into a single var declaration. That is safe because option is reassigned later from GetSpecial, and var infers PropOption from GetBasic's return type. I'm avoiding anything that alters control flow or ordering, so this stays a pure readability change.

Tests should fix the behaviour in place rather than the style. The analysis step should still return the same strings for each rejection case: no result, off sale, zero max price, postage above the limit, not free shipping under the Filter setting, and the delivery-time thresholds of 48 and 72 hours. The SKU step should still return its all-rejected message when OnSaleSkuCount is 0. A compile across the project confirms that the shortened names resolve unambiguously.